The CSV import parser mishandles several kinds of input. A file with repeated column names throws an exception out of Parse instead of failing with a readable error. A malformed last line with no trailing line break, such as an unclosed quote, is not reported and the parse may never finish. Blank lines ending in a bare LF are not skipped as blank lines are with CRLF. Values with embedded newlines may not round-trip. Each of these should give either correct rows or a clear failure with the line number.

Parse rebuilds DataTable through BuildDataTable only after a successful parse. If the header repeats a column name, BuildDataTable can throw DuplicateNameException, and nothing catches it, so the caller gets an exception instead of a false result and ErrorText. I catch that specific exception around BuildDataTable, set the error to "Invalid CSV: " plus the exception message, and return false. I do not catch a broader exception type, because other failures are not input errors. DataTable keeps whatever it held before, which matches the existing comment about failed parses.

For malformed text, the recovery path calls Scan4Lookahead to find the next newline. When there is no later newline, it returns pos, so the substring is empty and nothing is reported. The position then probably never advances, which would explain a parse that does not end. If end equals pos and the current character is not itself '\n', I treat the rest of the input as the malformed part, so it gets reported and the scan moves to the end of the input. The record-level check only treats a line of "\r\n" as a non-record, so LF-only blank lines get parsed as records. I also try "\n" when "\r\n" does not match.

The whitespace skipper always succeeds, but it leaves NextPos at the start position even after consuming spaces or tabs. Callers then reparse those blanks. It should set NextPos to the position after the last blank it matched. Tests should cover an unterminated quote on the final line with no newline: the parse must finish, return false and report "Line 2". They should also cover trailing LF blank lines giving one row, a round trip of a value containing "\n", and duplicate headers.